The shared helper that brings a returning player to the home screen only ever plays the stock "returning" server replies. The new quest tests need the same walk home with extra stub replies on top of those, and today they cannot pass any.

Today ReachHome resets TestGame, overlays the "returning" reply folder on TestGame.Server, points Scenes at the server's Url, and walks through the title, the login bonus and the notice page. No caller can change what the server answers. The quest tests probably need other replies in place before the game first talks to the server, such as a different stage map or party state. That means the overlay has to happen inside the helper, after the reset and before PointAt. Overlaying after ReachHome returns would probably be too late for replies the game reads on the way home.

I'll give ReachHome a params string[] of reply folders. Each one is overlaid in order after "returning", so later folders win. Existing callers that pass nothing keep today's behaviour. The quest tests' StageInfo forwards its own replies straight through. A test should show a plain call still reaching home, and an overlaid folder's reply taking effect.